The planning pages in the Welririx.CDR.Planning namespace carry many using directives they no longer need. These point at core, licensing, reporting, launcher, layout and LX engine namespaces, and at aliases such as Decorator and MenuSeparator. They tie the pages to assemblies they do not use and get in the way of building and hosting the pages in a small, self-contained setup. Trim each file's imports to what it actually uses.

This page's usings still pull in a long tail of namespaces. They include Welririx.Core.Business.Services, Data.Persistency, Data.Reporting, Licensing, Query, SystemFramework.Messaging, the UI Layouts/Launchers/Rules namespaces, Welririx.Web.ITI.UserInterface.View.AMS, Welririx.LXEngine.ExtensionPoint.Page and Welririx.CDR.Applications, plus the Decorator and MenuSeparator aliases. The body probably uses only the core, business, data, paging, web control and utility types, the Button alias and System.Data.Common. The other planning files carry the same kind of leftovers. I want the pages to compile against a reduced set of assemblies so they can run under a console host and an xUnit fixture.

I'm deleting the unused directives rather than adding stub namespaces to satisfy them, because stubs would keep false dependencies alive. The risk is an extension method or alias that is still quietly needed. Button stays, because Button resolves ambiguously without the alias. After trimming, each file has to compile without the removed namespaces. One sibling file also needs Welririx.Core.Data.Paging added. The change should not alter behaviour, so the tests only have to show that the planning applets still open, search and fill their grids as before.